The OSS quarter deadlines, the UStVA period for intra-community deliveries, and the GWG threshold check have no unit tests. These rules feed filing dates and depreciation advice, so a silent regression (a wrong deadline at a year boundary, a booking moved into the wrong advance-return month, a missed or spurious GWG hint) would go unnoticed. I want tests that pin the expected behaviour. That covers the year rollover for Q4 and how an invoice date later than the end of the following month is handled. It also covers which assets get reported near the 800 threshold, with their distance to it, and what happens when no threshold is stored.

The tax test class already covers the EÜR depreciation schedule, but OssQuartal, UStVaPeriodenregel and GwgPruefer have no tests. I am not changing production code, only adding tests, so each assertion has to state the intended rule precisely. The tests need the UStVa namespace, and probably the root SharedModels namespace for Anlagegut or the GWG types, imported at the top.

For OssQuartal the risky part is the year boundary. A date in November 2024 has to resolve to 2024/Q4. Its deadline must be 31 January 2025, the end of the month after the quarter, and not a date in January 2024. Naechstes must roll over to 2025/Q1. I also check one mid-year quarter, 2025/Q2 with a 31 July deadline, so the month arithmetic is covered away from December. I compare the whole record for Naechstes instead of its parts, which assumes OssQuartal has value equality. That is probably true for a record, but I need to check it.

For intra-community deliveries, the period date is the invoice date but no later than the end of the month after the delivery. With a delivery on 15 January 2025, an invoice on 10 March has to be capped to 28 February. That date is not a leap year's end, so it also checks the month-end calculation. An invoice on 5 February stays as it is. An invoice dated before the delivery, 2 January, must fall back to the delivery date. A missing invoice date gives null and not a guessed date. These four cases cover the cap, pass-through, the lower bound and the null path.

GwgPruefer is the most intricate. With AfaRegelwerk.AusAuftrag() I expect a limit of 800, with "close" meaning at most 5 %, which is 40, below it. An asset at 760 on linear depreciation sits exactly on that 40 boundary. It should be reported as a GWG candidate with distance 40, so the boundary is inclusive. An asset at 500 on linear depreciation is also a candidate, but it gets no distance because it is not close to the limit. An asset already booked as GWG at 790 is reported as close to the limit with distance 10. An asset booked as GWG at 500 is not reported. Assets above the limit, here 900, and Sammelposten assets produce no findings. I compare the result as an ordered sequence, so the order by asset id is part of the contract.

Finally, PruefeEines with a null rule set must return GrenzeNichtHinterlegt instead of throwing or assuming a default limit. I use a small local factory for Anlagegut with a fixed depreciation start so the test data stays readable.